When restoring the clinical audiogram records, a record whose insert fails leaves its optional field values set. The next record then inherits any values it does not supply itself, such as calibration, notes, recommendation, thresholds or categories. This stores wrong data silently. Each record should be inserted using only its own values, even right after a failed insert. This matches how the other restore steps should behave.

Right now the loop runs the insert with ExecuteScalar when fId is not empty, and only then sets fCalibration, fNotes, fRecommendation, the threshold fields, fLCategory, fRCategory and the rest back to null. If the insert throws, control leaves before that reset. The stale values are still there when the next record is read. Any element that record lacks keeps the previous record's value and is written with it. The parameters are all bound onto cmd1 before the insert, so the fields are no longer needed once binding is done.

I'll move the fId-guarded ExecuteScalar to after the block of null assignments. Then the reset happens whether or not the insert succeeds. I'm doing the same reordering in the instrument, communication, referral, questionnaire and NRR restore steps, so they all behave alike. I'm not wrapping the reset in a finally block, because simply reordering is enough and keeps the code close to its current shape. Records with no fId still skip the insert, and they still reach the mapping step, which sets id.NewId to oldId and adds id to arrfAudClinicalAudiogramId. A test should feed a record that fails to insert, followed by a record with missing optional elements, and check that those columns end up NULL.